The proxy setup block is duplicated across the NFE_dll service classes, and each copy gives its local proxy-address variable a different name. The names are strDomain, strdomainUpred, userProxyDL, P and userProxyFull. Several of them suggest a user name or a bare domain rather than the "host:port" address. The block should read the same way everywhere, so it is easier to understand and review, with no change in behaviour.

Here the code builds the proxy address into a local named strDomain. It takes domainProxy, appends ":" and portProxy when portProxy is non-empty, and otherwise uses domainProxy alone. It then prefixes "http://" and assigns the result to myProxy.Address. The name strDomain is misleading, because the value may already include the port. In sibling copies, names like userProxyDL or userProxyFull suggest a credential, which the value is not. I'll rename it to enderecoProxy in every copy so the variable says what it holds, the proxy's address. A larger refactor into a shared helper would be tempting, but this change is purely a rename, so the risk stays minimal.

Nothing else moves. The guard on userProxy, passProxy and domainProxy, the port concatenation, the Uri construction and the NetworkCredential stay as they are. Some copies use & and others use &&, and I'm not touching that either. A test should confirm that "proxy.corp" with "8080" still yields the address "proxy.corp:8080", and that an empty port yields the domain alone.